Several view models and views use vague local and member names, such as strDest, id, backGround, i2, Gesture_Tapped and UpdatePartnerNumber. These names hide what the values actually are, which makes the code harder to read and maintain. Rename them to describe their purpose, with no change in behavior.

In this view model, a command lambda receives an object parameter and pattern-matches it as a string named strDest. That value is the number the user picked. It is queued with StartConsultation or passed into RedirectEventArgs, depending on Relayer. The name suggests a generic destination string, so I am renaming it to number, which matches how both branches use it. The ReSharper suppression on that line stays as it is. Neither the null check nor the Guid.Empty fallback for a missing SelectedCall changes.

The same cleanup covers other files. UpdatePartnerNumber actually sets CallPartner to the partner's display name, not a number, so it becomes UpdateCallPartner. Its subscriptions, unsubscriptions and the view that calls it must all be updated together. The image page's id becomes uploadId, and its private Dispose becomes DisposeImageStream. In the layout code, backGround, i2 and Gesture_Tapped become names describing the back-to-call bar, the tab index and its tap handler. Everything is a pure rename, so the only check needed is that the project builds. Existing behavior tests for consultation and redirect queuing should still pass without any changes.